Five-round tour events break down in two situations. Each five-round event is meant to draw one top seed (seeds 1 to 33 when the player is seeded 64) who has not been drawn in an earlier five-round event. Once every top seed has been drawn before, the next draw does not come out as a proper 32-player draw. Separately, the 32 players left out of a five-round draw do not show the right totals in the standings afterwards. Once every top seed has been used, the draw should still work and the rotation should start over. Absent players should keep last season's points.

A five-round event draws 32 of the tour's 64 seeded players. The top seed chosen for it must not appear in the comma-separated list of player ids kept in the "opponentsUsedIn5RoundedTours" setting. When that list already holds every seed from 1 to 33, there is no candidate left. The draw probably then fails, repeats a player or brings in no top seed at all. The list only grows, so a long-running save is certain to reach this state. I also need to confirm how the excluded players are totalled when the standings are built after the event.

For the draw, I want a reset: when no unused top seed remains, clear the list, pick from all top seeds, and store only the one just drawn. The alternative is to drop the "not used before" rule once the list is exhausted. That would never rebuild the rotation and would let the same seed come back repeatedly. A reset keeps the rule's intent. The draw itself must still hold 32 distinct players with exactly one seed at or below 33, so that the other top seeds stay out.

For the standings, a player absent from the draw should end up with their cumulativePoints less previousSeasonTournamentPoints[0]. That is last season's total minus what this tournament gave them last season, because the old result drops off and nothing replaces it. I need to check that getAllPlayersTourPoints reports this for non-entrants and does not leave them at zero or at the full old total.

The tests should fill the setting with every top seed's id, open the draw, and check three things: 32 distinct entrants, a single top seed, and a setting equal to that seed's id alone. A second test should forfeit a five-round event and check each of the 32 absent players' cumlativePoints row against the expected carried total.